The modify dialogs for teams, products and users duplicate their insert counterparts: the same layout, the same load-time colouring and the same cancel handling. They should share that behaviour so the two stay consistent. The UI tests also need to keep clicking Save and Cancel on the modify forms.

The test helper Click looks up a handler by name on form.GetType() with BindingFlags.Instance | NonPublic and invokes it. Today each modify form declares its own private DButtonSave_Click and DButtonCancel_Click, so the lookup finds them. I am making TeamModifyForm, ProductModifyForm and UserModifyForm derive from their insert forms. Their own click handlers go away, and they override a Save() that returns bool instead. The handlers then live as private methods on the insert base classes. Type.GetMethod does not return private methods declared on a base type, so the current lookup would return null and the test would throw.

I could make the handlers protected, but that changes the forms just to suit the tests. Instead I walk up BaseType, asking each type for the method with DeclaredOnly, until one declares it. Invoking the method found this way on the derived instance still works. The loop assumes the handler exists somewhere in the hierarchy. If it does not, type eventually becomes null and the call throws. That is acceptable for a test helper, but it is worth knowing. Tests should pin down that clicking Save on a modify form goes through the base handler to the overridden Save() and updates the record, and that Cancel still closes the dialog.